When the game resumes at level part 2, the one-time "MT-Part2Start" metric is recorded together with the start-up calls, before the part has really begun. It should be recorded a bit later, once part 2 is actually under way, so the metric shows real progress.

Right now the test resumes at part 2 ("PartTitle: Death Alley"), waits 2.4, and expects recordOneTimeUserMetric(MT-Part2Start) in the same batch of activity output as nativeCodeAvailable, onStartGame(False), onLevelStart and ShowLoadProgressBar(False). That means the metric is sent as part of start-up, at the same moment as the part title and before play in that part can be said to have started. I want it sent after a delay instead, probably by moving the recording in the game code (another file) to a later point, such as a timed callback once part 2 begins.

In the test, I drop the metric from the start-up list. The score panel alpha, the x position near 100 and GetCurrentLevelPart() == 2 are still checked at that point. Then I wait one more unit and assert that the metric shows up in the new output. That does not pin down the order: nothing checks that the metric is missing from the start-up output.